Several screens and popups are broken or half-built when the game runs through the scene table. The minigames menu cannot be opened because its scene is never registered. Many popups and prefabs cannot be loaded at all: rewards, continue and pause, daily ranking results, repair decoration, tooltips, and the Stack pieces. Where things do load, labels float loose instead of sitting on their buttons, and close buttons do nothing. The pet cannot eat dragged food, and Traffic lanes spawn invisible, collider-less objects. Every scene and popup the game asks for should load and behave as it does in the editor.

Right now the scene table registers a fixed set of scenes and a handful of prefabs: the room containers, the speech bubble and the three modal panels. Anything else the game loads by path has nothing behind it. That covers the Stack pieces, the minigame pause and continue popups, the reward popups, the tooltips, the garden and farm popups, and the shop popups. The minigames hub scene is not registered either, so the menu button leads nowhere. Most builders create the controllers and wire their main buttons. They leave secondary children where the field defaults put them, so a price label or a level label is not under the button that shows it.

The fix is to register each missing scene and prefab and wire what the Inspector would. The amount of new builder code is large and falls naturally into areas: shop, pet care, exterior and farm, and online. I'll make the class partial and put each area in its own file behind a registration call from RegisterAll. Inlining everything would make one huge file. Tiny prefabs that only add a controller and wire a button or two can be lambdas at the registration site. Anything with layout gets a named method.

Several fixes inside existing builders come from reading how the code uses its fields. The food shop treats the FoodShelfController as a per-product label holder for xp, hunger and level, not as a shelf. So each food's own foodShelf goes into c.shelves, and the shelves become plain containers. The pet needs a trigger BoxCollider2D on CharacterContainer, or a plate's food dropped on it is never eaten. The timer bar belongs only to the run minigame. The shared MinigameUI should instead put the manager's scoreText beside the IcoStar icon that points fly to. That also means the Stack scene no longer creates IcoStar itself. In Traffic, each road, river or train lane's spawnPrefab needs a name, a sprite, a collider and, for cars, TrafficCarBehavior. It must also start inactive so the template never shows. The player needs a trigger collider and a sprite.

Smaller wiring gaps come next. The item selector's price and cash icon go on the buy button, the unlock level on the lock, and the multiplier label on its badge. The multiplier info popup gets a close button. The blog button gets a notification badge of type BLOG. The shop menu sits under the menu, and the potions button loads PotionsShopScene. The news popup gets its close button. In the exterior, the close button joins allButtons so closing the shop hides it too, and the garden button image sits on the garden button. The bedroom's night background needs its sprite, or fading its alpha shows nothing. The bathroom hands its shower controller to a builder.

For the farm, the pen setup moves into its own method with the other farm parts. The SpawnMonsterController it adds needs its box prefab and per-pen centres, limits and spawn rects placed inside each pen. The pens are laid side by side so the arrows scroll between them. The tooltips reuse the dialog's pattern: each button's text and icon go under the button.

A test should load every registered scene and every registered prefab path without errors. It should check that MinigamesScene opens and that its icon template is hidden with OpenMinigame wired. It should check that Stack piece prefabs have a trigger collider, a StackPieceBehaviour and a Star child. Traffic's crossing templates should be inactive with colliders. Labels like labelPrice should end up parented under their buttons. It should also confirm that dragging food onto the pet triggers eating.